Printing of saved forms and of GIS ZhKKh actions has no entry points in the shared domain-model helpers, so the print flow cannot be wired up. It needs a way to fetch a print template by name for the report manager, and, for a given GIS ZhKKh action, to get its template name, its print data and its print settings. Where the backing storage or procedure is not yet known, the call should fail plainly rather than return misleading data.

This abstract helper class in Allabex.Svod.DomainModels.Abstract already holds static lookups that take a data source, such as the option reader that returns string.Empty for null or DBNull. It has nothing for printing. The print paths elsewhere (probably the report manager, PrintOptionsModel and the saved-form import) need four things keyed by template name or entity id: the template as a DataSet, and for a GIS ZhKKh action its template name, print data and Nastr settings. I am adding them as static members next to the existing helpers. They take an IBackgroundHandler and a LoadDataContext2, so callers can compile against a stable signature now.

I cannot find where print templates live or which stored procedures return the GIS ZhKKh template, data or settings. Guessing a procedure name would produce calls that look right and fail late, or return empty sets that pass for real data. So each method throws NotSupportedException with a message naming what is unknown. That matches the sibling models, like PrintOptionsModel and the import model's FORMAT_NOT_KNOWN. I am using the fully qualified System.NotSupportedException, though this file already names DBNull from System without qualification. Callers that reach these methods probably need to catch or surface the exception; that needs a look. A test should check that each method throws NotSupportedException and does not return an empty DataSet or an empty string. The real lookups replace the throws once the procedures are known.